The pistol pickup still reads its upgrade state from PlayerPrefs under two separate flags. Progress now lives in the file-based save as one upgrade level per weapon, so the pickup shows the wrong sprite. It should show the upgrade sprite that matches the saved level.

Right now Start checks PlayerPrefs "PistolUpgrade1" and "PistolUpgrade2" independently. If both are 1, upgrade 2 wins because it is checked second. Saves are moving to FileBasedPrefs, and the other weapon pickups (shotgun, SMG, super shotgun, railgun, rocket launcher, dynamite) now read a single level key. That key holds 1 for the first upgrade and 2 for the second. The pistol has to follow the same pattern with a "PistolUpgrade" key. Otherwise it keeps reading keys that the new save probably no longer updates.

I keep the two sequential ifs rather than a switch, to match the sibling scripts. The old comment about upgrade 2 overriding upgrade 1 barely applies now, since one integer cannot equal both values. A missing key reads as 0, and any value other than 1 or 2 leaves the default sprite. I still need to check that the code granting the upgrade writes "PistolUpgrade" with these values. I also need to see whether importSaves maps the old pistol flags into the new key. Tests should confirm that 0, 1 and 2 give the default, upgrade 1 and upgrade 2 sprites.